In the trigger handler that knocks the player back, the local vector is called `away`, but it actually points from the player toward the chaser. The comment says so, and the force only pushes away because it is negated. The name misleads anyone reading or tuning the knockback, so it should say what the vector really is.

On a trigger hit, the handler computes `transform.position - other.transform.position`. That is the chaser's position minus the player's, so the vector runs from the player to the chaser. It then normalizes it and applies `AddForce(-away * power)`, where power is 300 if the `Follow` object's followspeed is at most 5 and 400 otherwise. The behaviour is right, but the name `away` says the opposite of what the vector holds. Someone could easily "fix" the apparent double negation by dropping the minus and end up pulling the player into the chaser.

I could flip the subtraction and remove the negation, but that rewrites the physics for no gain. Renaming the vector to `toChaser` keeps the arithmetic identical and matches the existing comment. It is a local rename, so nothing else has to change. A test, if any, only needs to confirm that the player still moves away from the chaser with the same force.